In the routine that turns detected points in a layer into the 256-entry lookup table (`data.Table.Tbl`), the local variables have opaque names (`iy1`, `ys1`). Because of that it is hard to see which array holds the sampled Y value per X slot and which variable carries the last value used for gap filling. Rename them to descriptive names so the fill and smoothing logic reads clearly. Behaviour must stay exactly the same.

The method allocates an int array of PROC_MAX entries and sets every entry to -1. It then walks the layer's points and, for each one, scales x and y into the range through the width and height of `bound`, capping the results at 255. It stores the scaled y in the array at index ix. A separate int starts at -1 and takes the first iy seen. Next, a pass from left to right copies each detected value into `data.Table.Tbl` and remembers it, and fills slots with no detection from the remembered value. A later loop from 254 down to 1 averages the neighbours for any slot that was never detected. The names `iy1` and `ys1` say none of this, so I am renaming the array to `decodedY` and the scalar to `lastY`. That matches what they hold: per-slot decoded Y values, and the Y most recently written to the table.

This is only a rename of locals, so nothing outside the method needs to change. I have to update every use: the declaration, the -1 initialisation, the assignment in the point loop, the first-value seed, the fill pass, and the `< 0` check in the smoothing loop. If I miss one, the build fails. I keep the initial value, the sentinel of -1, and all comparisons exactly as they are. A test that feeds a fixed layer, with gaps at the start, in the middle, and at the end, should give a byte-for-byte identical table before and after the rename.